After an interstitial ad is shown and closed, no new one is loaded, so later attempts to show a full-screen ad have nothing ready and fail. The next interstitial should be loaded automatically once the current one closes, so ads keep appearing throughout a session.

Today `RequestShowBigBanner` requests an interstitial, and its doc comment already says an interstitial can only be used once and that nothing reloads it after closing. `HandleInterstitialClosed` only prints a log message, so after the first show the interstitial is spent. Later show calls probably find it not loaded and do nothing. The cleanest fix is to call `RequestShowBigBanner()` from the closed handler, right after the log line, and update the doc comment to match. Reloading on close rather than just before each show gives the ad time to load before it is next needed.

One thing to check is whether `RequestShowBigBanner` disposes the previous interstitial and re-attaches the event handlers to the new instance. If it attaches handlers without disposing, repeated closes could leak ads or double-fire events. A failed load also has no retry here, which is worth a look. A test should confirm that closing an interstitial triggers exactly one new request, and that a second show works.